The Graph-based Exchange mail sync no longer builds against the current shared email service and data APIs. Several calls have drifted from what the shared layer offers: the send override, thread-tracking download, party creation, attachment shell saving, folder cleanup and the conversation-to-regarding lookup. The goal is for Graph mail sync to compile and behave as before. Sending should still report success, and threads should still be tracked so that an incoming message in a tracked conversation inherits that conversation's regarding record. Attachments and cleanup should keep working. Until then, the Graph path of Exchange sync cannot ship.

The Graph sync code in this file was written against a different shape of the shared email service. It overrides SendInternal as an async Task<bool>. When TrackThreads is on, it blocks on EmailService.DownloadInternal with .Wait(). It calls EmailService.GetConversationRegardingId and EmailService.Cleanup, and it passes a sixth boolean to ActivityParty.Create. It casts the attachment size to long for SaveAttachmentShell and wraps the record writer in a using block before calling SaveTo. The bare name Signal is used for the download-completed event. Each of these now looks like a mismatch with the surrounding code. The base class probably declares SendInternal as a synchronous bool. DownloadInternal probably returns nothing awaitable. The party factory probably takes five arguments, and the shell saver probably takes an int size. Cleanup probably lives on ExchangeEmailService, and Signal is probably ambiguous between namespaces in scope. I still need to check each signature before relying on it.

The least invasive fix is to adapt this file to the shared API rather than bend the shared layer back toward Graph. For sending, I keep the private async SendInternal that does the real Graph work. The override becomes a synchronous bool that calls it and blocks with GetAwaiter().GetResult(). I prefer that over .Result because a failure surfaces as the original exception rather than an AggregateException. Converting the Graph send path itself to synchronous calls would mean rewriting code that works. Blocking here is acceptable only if this runs on a sync worker thread without a capturing synchronization context. That is the risk I need to keep in mind. For DownloadInternal I just drop the .Wait() and call it directly. For Signal I qualify it as System.Threading.Signal on both the field and the constructor so there is no ambiguity. Cleanup moves to ExchangeEmailService.Cleanup with the same useFolderItems argument.

The conversation lookup apparently no longer exists on EmailService, so I add a private static GetConversationRegardingId here. It returns null for a null or empty conversation id. Otherwise it selects regardingobjectid and its Target column from the email table, restricted to rows where regarding is set, renvaren_islocal is 0 and renvaren_threadid matches. It orders by createdon descending, takes one row, and builds a Reference from the guid and target name if the guid is non-null. The "newest tracked email wins" rule is a choice I make deliberately, because a conversation can end up linked to different records over time.

Smaller adjustments follow from the same alignment. The ad-hoc parties built from the semicolon-separated "to" string keep their trimmed address as both name and address and simply lose the trailing flag. The attachment size becomes an int. That narrows the value, but mail attachments never approach the int range, so it is harmless. The writer is passed straight into SaveTo without a using block. Whether SaveTo now takes ownership of the writer, or the writer is no longer disposable, still needs a look. A leaked writer would hold a statement open.

Beyond this file, other callers of the old EmailService helpers may need the same treatment. The new Google contacts service saves through EmailService.SaveEntity, which suggests the shared layer is being reshaped alongside this work. I should search for remaining uses of GetConversationRegardingId on EmailService and of the old ActivityParty.Create arity.

Tests should pin down the thread lookup. The newest non-local email with a regarding record in the same conversation should be returned. Local emails and emails without a regarding record should be ignored. An empty conversation id should yield null. A message in a tracked conversation should be saved with IsTracked true and the inherited regarding, and an untracked one should be saved as local. The synchronous send should return the async result and surface Graph errors unwrapped.